The vault integrity check treats items of kinds MeldeDex does not know as problems. Anything another program keeps in the same vault shows up as an orphan, either "unknown kind" or "damaged" when our key cannot open it, so a user could be led to delete data that is not ours. The check should leave foreign kinds out of the orphan list and report them separately as not MeldeDex's, without trying to open them. The summary and activity log should count only MeldeDex's own matching items, and the "others" list should show only foreign items.

Right now the check loop calls TryOpen on every item in envelope.Items before it knows anything about the item's kind. An item that fails to open goes straight to orphans as "cannot be opened with this vault's key (damaged)". An item that opens but is neither the settings item nor a known record also becomes an orphan, labelled either "no such record in the configuration" or "unknown kind '…'". The Others list, meanwhile, holds every healthy matching item, including the settings entry. The result is that a vault shared with other software looks dirty, IsClean is false, and foreign items sit in the same list the orphan deletion works from.

I want to classify by kind first. If item.Kind is not SettingsKind and no entry in RecordLists has that name, the item goes into Others with a detail saying the kind is not MeldeDex's, and the loop continues without calling TryOpen. It still has to go into the present set before that early exit. Missing is computed from records, which only hold MeldeDex kinds, so the order barely matters there, but recording presence first keeps things simple. For known kinds the logic stays much as it is. Not opening is damaged, the settings item or a configured record is a match, and anything else is an orphan with the "no such record" detail. The "unknown kind" branch goes away because it can no longer be reached.

Matching items no longer need to be listed one by one in the settings view. So I am replacing them with a Matching count on VaultIntegrityReport, and Others changes meaning to "foreign items". I considered keeping matching items in Others and adding a separate foreign list. But that would keep paying for NameOf on every node, and it would blur what the "others" list in settings is for. IsClean keeps looking only at Orphans and Missing, so foreign items never make a vault dirty.

The callers have to follow the new field. The settings summary and the activity log line in VaultService should use report.Matching wherever they used Others.Count. The existing settings test creates no foreign items, so OtherItems should now be empty. A new test should put an item of an unrelated kind, ideally one our key cannot open, into the vault. It should then assert that the item lands in Others rather than Orphans, that IsClean stays true when nothing else is wrong, and that Matching counts the settings item plus the configured records.